Nothing reports what share of a level's enemies the player has put out of action. The level's statistics give defeated, living and still-to-come counts only separately. Level difficulty and evaluation logic needs that combined ratio, and it must stay well-defined before any enemy exists.

The level statistics class already gives separate counts. GetNumEnemiesDefeat gives the defeated enemies, and GetTotalCntOfRemainingReservedEnemy passes through the NPC manager's GetToCreateNPCCount for the reserved ones. Nothing combines them into a share. Callers that now reach this scorer through GetDifficultyData need one ratio. The right denominator is the whole enemy population of the level: the defeated, plus the living ones from GetAliveNPCNetCount, plus those still to be created. Counting only the defeated and the living would overstate progress early, when most enemies are still reserved. I add the method next to the other enemy queries so it reads from the same NPCManager as its neighbours.

Before any enemy exists, the total is zero, so I return 0 rather than divide. The result is a fraction between 0 and 1, not a value times 100. A test should pin a zero total to 0, half defeated to 0.5, and reserved enemies lowering the share.